Clearing a chat's history behaves differently depending on where it starts. Clearing a one-to-one chat, from the peer profile popup or from the open chat's info panel, drops the cached messages and refreshes the conversation list. Clearing a group goes through a separate copy of the same dialog flow that ends by reloading the chat. As a result, a cleared one-to-one chat that is open may keep showing its old messages. Clearing should behave the same everywhere, and an open chat should be read again afterwards.

Right now there are two nearly identical async void handlers. ClearPeerHistory closes PeerProfilePopup, shows DeleteMessageOptionsDialog with isGroup false and clear-for-everyone allowed, and calls ImClearChatHistoryService.ClearForBothAsync or ClearLocal. It then removes the session cache under ChatSessionViewModel.ResolveMessageCacheKey and refreshes the conversation list. ClearGroupHistory does the same with ClearGroupForEveryoneAsync or ClearLocalGroup. It offers clear-for-everyone only when _chatInfoIsOwner is true, and it ends with ReloadAfterClear(groupId, isGroup: true). ClearOpenChatHistory picks one of the two. The split is the real problem. The peer path never reloads, so an open one-to-one chat probably keeps showing stale messages. Any later fix would also have to be made twice.

I'll merge them into one async void method that takes the session id, whether it's a group, and whether clearing for everyone is allowed. The group flag chooses the dialog mode and the service calls. Every success ends in ReloadAfterClear. I'm not having the peer path reuse the group method's old tail or add a reload next to its cache removal. That would keep two copies and two cleanup paths. I'm assuming ReloadAfterClear already covers cache removal and the list refresh for peers too. That still needs a look before I drop the explicit RemoveSessionCache call. ClearPeerHistory becomes a sync wrapper that closes the popup and always allows clearing for everyone. ClearOpenChatHistory passes !ChatInfoIsGroup || _chatInfoIsOwner.

The edge cases stay as they are. Cancelling the dialog returns without changing anything. A failed clear-for-everyone shows AlertWindow with the error, or the Profile_ClearHistory text as a fallback, and skips the reload. Tests should check four things: a non-owner group member is never offered clear-for-everyone, a peer clear ends with the open chat reloaded and empty, a cancel triggers no service call, and a failure causes no reload.